Cloudflare failures in the batch importer need consistent classification: authentication versus permissions, rate limits, server and network problems, rejected zones. Execution can then stop or continue correctly and record an accurate reason. Failures that carry no Cloudflare error code should be easy to report.

Today every caller building a CloudflareApiException must pass an apiErrorCode in position, even for network, timeout or invalid-response failures that have no code. Only the HTTP status is optional. The execution side now turns the exception into a richer failure. It reads FailureKind, ApiErrorCode and HttpStatusCode, and uses whether a status is present to decide if the failure came from Cloudflare or elsewhere. So many call sites will raise the exception with only a kind, or with a kind and a status.

I'm giving apiErrorCode a default of null so those sites can pass just the kind. I'm also renaming the status parameter to statusCode, which keeps it apart from the HttpStatusCode property and type it feeds. Any call site that passes the old parameter name as a named argument has to be updated, so I still need to look for those. The message and the properties stay as they are. Tests should pin the kind and the status that each classified answer carries. A missing status must stay null rather than becoming a default value.